The command context does not build. It declares two members named GeometricConstraint that both take one string and differ only in return type: one sends a UI action, the other picks a constraint flow by mode. The class must compile again, and the geometric-constraint commands must keep reaching the settings, the parameters manager and the constraint-type prompt.

CadCommandContext has a void GeometricConstraint(string option) that wraps Ui("GEOMCONSTRAINT " + option). It also has a Task GeometricConstraint(string mode) that sends "Settings" to ConstraintSettingsAsync, "OpenParameters" to ParametersAsync, and any other value to ConstraintTypeAsync. C# does not overload on return type alone, so these two cannot both exist. Any call to GeometricConstraint is also ambiguous.

I could rename one of them, but each is only a one-line forward. Callers can call Ui with the "GEOMCONSTRAINT " text, or call the three async helpers, which are probably extension methods on the context since they are called through this. Taking both members out removes the clash and leaves no second name for the same routing. I still need to search the project for calls to GeometricConstraint and point each one at the matching helper. I also have to keep the fallback where any unknown mode goes to the constraint-type prompt. A test should check that the project builds, and that the Settings, OpenParameters and default modes each still open the right flow.